The side menu adapter tells the Home row from the Notification row by bare ids 1 and 2. Those same numbers are also used in the menu's click handling. The meaning lives only in comments, so a reordered menu could silently break the divider and badge logic. The ids should be named once and shared.

Right now the adapter compares item.Id against literal numbers. It matches 2 when it sets BageNumber from the badge count. When it binds a row, it hides the top divider for id 1 and shows the notification text for id 2. The activity's click switch repeats the same numbers for Home, Notification, village selection, language and nearby villages. Nothing ties these literals to the place where the menu items are built, so they can drift apart. I'll use the named ids SideMenuBuilder.HomeId and SideMenuBuilder.NotificationId here, and the matching ones in the switch.

The switch uses them as case labels, so they have to be compile-time constants (const int), not readonly fields. Their values must stay 1 and 2 so behaviour doesn't change. I should also check that the builder assigns items from these same constants. A test should pin down that the Home row's divider is hidden and that only the Notification row gets the badge.